Dual-setpoint support for groups is switched on by a different compatibility mode in each part of the project. This part counts the extra returning signals only in INDOOR mode. Other parts count or create them under Off, ME or v248. A project with dual setpoint enabled can therefore reserve signals that are never created, or create objects that were never counted, depending on which mode is picked. Dual setpoint should be tied to one compatibility mode, the one for the newer controller models, so that counting and object creation agree everywhere.

In this part, the number of returning signals a group needs goes up in a series of blocks split by group type. SYS and FU form one family. BU, WH and CEH form the other. Each block adds its pair of signals only when group.DualSetPoint is set and compatibility equals CompatibilityMode.INDOOR. The pairs cover cool and heat setpoint, the outdoor setpoints, the eco setpoints, setback and eco RCU. The SYS/FU setback and eco RCU blocks also require opMode.EnableSetback. The comment above the blocks gives the totals: 6 for SYS/FU, plus 4 more with setback, and 10 for BU/WH/CEH.

The problem is that the other code paths for the same feature use different gates. One counter checks CompatibilityMode.Off. The KNX object creation checks CompatibilityMode.ME. The Modbus creation for EB_50GU and AE_200 checks CompatibilityMode.v248. Each count is meant to reserve room for objects created somewhere else, so these gates must agree. As things stand, a dual-setpoint group in INDOOR mode adds signals here that the other paths never build. In ME mode the KNX side builds objects that this counter never reserved.

My plan is to gate every dual-setpoint block on one value, CompatibilityMode.NEW_MODEL, and apply it across all the files involved. I thought about moving the other paths over to INDOOR instead, but none of the existing values fits all of them. Off suggests no compatibility handling at all, while ME and v248 are tied to one protocol or firmware. A single neutral mode for the newer models describes the condition better than taking any one of those. I will keep the structure as it is: the same per-type blocks and the same increments, with only the compared value changing. That keeps the counts lined up one for one with the creation code, which is also split by type.

Edge cases. The setback condition stays only where it is now, on the SYS/FU setback and eco RCU blocks, and the BU/WH/CEH blocks keep relying on DualSetPoint and the mode alone. A group with DualSetPoint set under any other mode, INDOOR included, will now add nothing in these blocks. Projects saved with INDOOR, Off, ME or v248 to get dual setpoint will probably lose those signals unless their mode is moved to the new value, so loading and migration need a look. The type sets also differ between files. This part uses SYS and FU, another counter uses AC1 and FU, and the KNX side uses IU and FU. I will not change them, but they are worth checking for consistency.

Other work comes with this. The enum needs the NEW_MODEL member if it is not there already. The other counters and creators, KNX and Modbus, have to switch in the same step so that counts and creation never disagree. Any UI or serialization that offers compatibility modes probably has to expose the new value. The comments that still name INDOOR or v248 as the required mode will be out of date and need a look.

A test should build SYS, FU, BU, WH and CEH groups with DualSetPoint on and compatibility set to NEW_MODEL. It should check the returning-signal count against the commented totals, with and without EnableSetback. For every other mode, the dual-setpoint additions should be zero. Ideally a second check confirms that the number of objects the creation paths build for the same group matches what this counter reserved.